After a hot-spot edit is saved, the admin page sends the browser back to a "fromurl" query value that may name any host, and it writes that value raw into a quoted script string, so an apostrophe breaks the page. The return should stay on this site and always work.

Right now the page sets fromurl from Request.UrlReferrer, and any non-blank fromurl query value replaces it. That value goes into the fromrefer hidden field. After saving, tempstr falls back to "Hotmanage.aspx" when empty and is pasted between single quotes in this.location.href inside a script block. Nothing checks where the value points or what characters it holds.

I'll accept the query value only when Uri.TryCreate, resolved against Request.Url, succeeds and its host equals Request.Url.Host. Relative paths like "Hotmanage.aspx?page=2" resolve onto our host and still pass. A protocol-relative or absolute URL to another host fails, and the referrer default stays. At output, HttpUtility.JavaScriptStringEncode escapes the string so quotes can't end the literal. The edition, comment, submission and issue admin pages use the same pattern, so they get the same escaping, and the edition page also gets the host check. Tests should check that a fromurl containing an apostrophe still redirects correctly and that a foreign-host fromurl is ignored.